The "+N" time bonus in the HUD is still gated on the old mode enum nested in the main game class. Game modes now live on the game state as Arcade and friends, so the check no longer matches. The bonus message should appear only when the session is in Arcade mode, the one mode where mission time is added to the main clock.

The MissionStarted subscription in UiManager returns early unless m_gameLogic.Mode equals RescueChopperMain.Mode.Challenge. Only past that check does it build the "+" string with the nasaliza48 font and animate it near timeAnchor. The game screen now carries a GameState.GameMode, and the time-extension mode is called Arcade. The old comparison either stops compiling or compares against a mode that no longer exists. I could map the old enum onto the new one, but keeping two enums for the same concept invites drift. I'd rather compare directly against GameState.GameMode.Arcade and update the comment so it names Arcade.

I still need to confirm that m_gameLogic.Mode is now typed as GameState.GameMode. I also want to check whether other references to RescueChopperMain.Mode remain elsewhere. A test should start an Arcade session and check that a mission start adds the "+N" transition. It should also check that a non-Arcade mode adds nothing.